Every level's ItemInteract, and Item.Init, cut a hard-coded 4 characters off the item GameObject name to get the base item name. If the suffix that marks spawned item objects ever changes, name matching and item ID lookup quietly break in many places. The suffix length should come from one authoritative place.

Right now ItemInteract in Level22 takes item.name and calls Substring(0, Length - 4). The result is then compared against names like "Coin" or other objects' names. The literal 4 assumes the instantiated item carries a four-character suffix, and that suffix is probably added by ItemManager when it spawns items. The same magic number is copied into every level class and into Item.Init, which feeds GetItemIdByName. So the length is duplicated in many places, with no link back to where the suffix is really defined.

I'll expose the suffix as ItemManager.Suffix and subtract its Length everywhere the trimming happens. That is better than a shared constant 4, because the length then always follows the actual string. The spawning code in ItemManager probably needs to use that same Suffix so the two stay in sync, and I still need to check that. The behaviour stays the same as long as the suffix is four characters long. A name shorter than the suffix would still throw, just as it does today. While I'm in Level22 I'm also renaming outputPara to trigger, since it is an animator trigger name passed to ActionOfXM. A test should confirm that a spawned item's trimmed name matches its data name and resolves to the right ItemID.